On Mono, the integration test that reads accounts through the vault, as the account pages do, cannot find the configured service contract. This happens because it runs in the test's own domain, where WPF assemblies are loaded. The test should check the vault's real behaviour the way the program sets it up.

Right now the test compares the served endpoint's Address and Binding with the client's. Then, in the same AppDomain, it builds a CloudAccountVault with UseCaching off and asserts that GetAllAccounts returns something, or that it fails to connect when the system service is down. On Mono, WCF resolves the configured contract by looking at the types of the assemblies loaded in the current domain. The test domain has WPF assemblies loaded, and those cannot give that lookup what it needs, so the check breaks for reasons the real program never meets.

I'll move the vault call into its own static method and run it through DoCallBack in a new domain. That domain is created with AppDomain.CurrentDomain.SetupInformation, so it gets the builder's configuration file and base path, which is how the program has it. A static method is needed because DoCallBack's delegate has to cross the domain boundary. The try/catch for EndpointNotFoundException, and for Mono's refused-socket report, moves with it unchanged. It's worth a look whether xunit's assertion exceptions come back across the domain cleanly.